Custom-field ORM types are described as compile classes and compiled at runtime. The foreign-key attribute on their generated properties can only be given positional constructor arguments. It should also accept named arguments, so that generated code can declare relations and still compile and register with the ORM container.

ForeignKeyAttribute has two constructors. One takes the navigation property and the other also takes a column order; the one-argument form passes 0 for the order. NavigationProperty, ColumnOrder and ForeignColumn are exposed read-only, so an attribute written as [ForeignKey(Name = value)] has nothing to bind to. I'll add a parameterless constructor that chains to (null, 0) and two settable aliases. TableName writes navigationProperty and ForeignKeyNumber writes columnOrder. I'm adding aliases instead of setters on the existing properties so their read-only shape for current callers stays the same. The backing fields must be writable, so I need to check they aren't readonly.

With the parameterless constructor, navigationProperty stays null unless TableName is set. The default order of 0 matches the one-argument form. The sibling attribute that holds _NavigationProperty needs a matching PropertyName alias. A test should compile an invoice with lines through Generator.CompileClasses. It should confirm that the assembly builds, the types register, and the generated foreign-key attribute reports the expected navigation property and column order.